The ParameterTypeProxy returned by GetParameterType for a plain Parameter is wrong. It does not reflect the parameter's data type, and it does not match what the FamilyParameter overload returns for the same definition. Both overloads should report the parameter's actual data type consistently.

The Parameter overload of GetParameterType passes parameter.GetTypeId() to ForgeConverter.GetParameterType. That id identifies the parameter itself, not the kind of value it holds, so the converter gets an input it was not meant to map. The FamilyParameter overload already reads its definition's GetDataType and sends that through the same converter. Its doc comment even points out that the two overloads read different things. I'll make the Parameter overload read parameter.Definition.GetDataType() too. Both overloads then share one source of truth, and I don't have to teach the converter a second kind of input. The doc comment then needs to say the two overloads read the same thing.

Some edge cases still need a look. I'm not sure Definition is always non-null for every Parameter that reaches this method. GetDataType may return an empty id for some parameters, and I should check how ForgeConverter handles that. A test should take a parameter with a known data type, such as a length, and check that it maps to the expected proxy. It should also check that the Parameter and FamilyParameter overloads agree for the same definition.